On the sign-in screens reached from the menus, the handlers waiting for the profile sign-in screen's events can pile up or linger. Choosing local or live a second time before signing in can leave a handler subscribed twice. After a live choice is refused for missing Gold privilege, its sign-in handler keeps waiting, so a later, unrelated sign-in can run the live path. A successful live sign-in likewise leaves the privilege handler in place. Each choice should react to exactly one outcome, once, and leave nothing subscribed after it ends or is superseded.

Right now the local choice subscribes ProfileSignInEvent to ProfileSignedIn each time it is picked. The live choice subscribes both ProfileSignInEventOnline to ProfileSignedIn and NoGoldAccesMethod to NoGoldAcces. Each handler unsubscribes only itself when it runs. A local pick repeated before sign-in therefore stacks a second delegate. On the live path, whichever of the pair fires leaves the other behind. If NoGoldAccesMethod runs and shows the privilege message box, ProfileSignInEventOnline stays attached, and the next sign-in, even one started for a local game, probably runs the live flow on top of the multiplayer screen.

I want each subscription to be idempotent and each live outcome to tear down both handlers. So before every += I unsubscribe the same delegate first. Removing a delegate that isn't attached is a harmless no-op in C#, which is why I choose this over tracking a "subscribed" flag. NoGoldAccesMethod also removes ProfileSignInEventOnline, and ProfileSignInEventOnline also removes NoGoldAccesMethod. I also don't want to clear the events wholesale from the sign-in screen, because other screens subscribe to the same ProfileSignedIn. The same -= before += pattern belongs at the other places that subscribe ProfileSignInEvent, namely the player-match entry and the single-player selection. The comments at each spot should describe the new behaviour rather than the bug.

One edge case is a player who picks live, then local, before signing in. Both the local handler and the live pair would be attached. That pre-existing interaction is still something to look at, since this change only guards against duplicates of the same handler. The test should sign in a gamer without Gold, go live, and assert the privilege message. It should then trigger a local sign-in activation, let a few frames pass, and assert that the multiplayer screen is still active and handling input, meaning no stale live handler took over.